When the Mac system QA run fails, the failure report gives only the name of the check that failed, not which stage of the run it was in, so diagnosis takes longer. The run should report the stage with each failure, and waits for UI state should time out predictably.

RunMacSystemQa keeps a checks list, an evidence dictionary and a stage string that starts as "initialize", then goes straight into its try block. Its check and wait calls probably rely on helpers outside the method. Those helpers cannot see stage, so a thrown failure names only the check. I plan to give the method its own local Check and WaitFor. Check throws with the name plus the current stage in parentheses and records only checks that pass. WaitFor polls at most 160 times at 25 ms, about four seconds, and then checks once more. That way a late state still passes and a timeout is reported under its own name.

I am not using one shared helper because the other QA routines need different behaviour. One records PASSED/FAILED instead of throwing, and one polls 150 times at 40 ms. A local closure also reads stage at the moment it throws, so it always reports the latest value. Any other uses of a shared helper still need a look. A test should force a failure and confirm that the message contains both the check name and the current stage, and that the failing check is absent from checks. It should also confirm that a condition which becomes true during polling passes.